The ball and bonus helper classes keep their GameObject in a field named with a verbatim identifier, `@object`. That is awkward to read and type everywhere it is used. It should be renamed to the Unity-style `gameObject` so that game code, the debug console and tests read naturally and consistently.

Right now the console's Hit command picks the first ball whose `@object.active` is true and whose `deactivationTimer` is 0. It then passes `ball.@object` to `Engine.Collide`. The field needs the `@` escape because `object` is a C# keyword, and that noise spreads to every caller. Unity code conventionally calls this `gameObject`, and the helper already uses Unity-like names for `transform` and `rigidbody`. So I'm renaming the field in `BallHelper` and, for consistency, in `BonusHelper` rather than adding an alias property. An alias would leave two names for the same thing.

This is a pure rename with no behaviour change, so every reference has to move with it. That means this command handler, `BallHelper`'s own activation and speed-clamping code, `GameManager`'s update loop, ball creation and `CreateBonus`, the `GameTest.BallInPlay` helper, and the `LevelTests` assertions. If the build compiles and the existing tests still pass, the rename is complete. No new test is needed.